Updating a record with a filter on a field that is also in the set of new values does not work: the stored value ends up being the filter value, not the new one. Renaming a key or correcting a filtered column should save the new value.

Right now the update query ends with WHERE "field"=@field, and the filter value goes into valuesToSetFinal under that same field name. When the caller also sets that field, the filter value replaces the new value in the dictionary, so SET and WHERE both bind the old value and the change is lost. A comment in the code even admits this. The fix is to give the filter its own parameter name, __filterValue, so the SET list keeps @field for the new value. I use a reserved-looking name instead of renaming the SET parameters, because that leaves the column-based SET building as it is. It would only clash if a real column were named __filterValue, which seems unlikely.

In the per-object loop, each object's parameters are copied from obj.Value. When the key field is missing there, I add it from obj.Key so the query still gets a value under that name. I still need to check how updateQuery is built and filled for each object, so that the WHERE value really comes from obj.Key and the cached SET list stays correct. A test should update a row while filtering and setting the same column, and check that the row now holds the new value. Another test should cover a bulk update where the objects' values leave out the key.